The game's player-facing strings and identifiers still carry one product's brand. Share messages end in "#Word Zoo" followed by a fixed app link, store product ids start with a "com.wordzoo." prefix, and the feedback email subject names the game. We want the game free of that hard-wired branding so it can ship under another name, store account or link domain without code edits. The challenge share tests should keep checking what matters: the message wording, the share tag, the link parameters and the saved image. They should no longer require one brand name or link host.

In ChallengeTests the `Url` constant holds the full app link with a fixed host and package, and `pid=share&c=` sits at its end. The assertions build the whole expected share line as wording, then "#Word Zoo", then that link, then the tag and the file path. So the tests fix the brand hashtag and the link host into the output. Once the brand is dropped from the share text, and the link host presumably comes from configuration rather than a literal, those exact-match assertions break, even though the part of the behaviour we care about is still right.

I'll cut `Url` down to the query part, "?pid=share&c=", and split each check into two `Assert.Contains` calls. The first pins the "[Share]" line up to the "#" (or up to "in " for the chapter message). The second pins `Url` + tag + " file=" + the image path + newline. Whatever sits between those two pieces, the brand hashtag and the link host, is left unchecked on purpose. For the level share theory this means the tag becomes its own parameter. The text column keeps only the brand-free wording, so `LevelShareCopiesTheBoardAndSharesItsText` takes four arguments. The challenge share test gains the full "What a challenging word game!" lead-in, so the wording is still pinned exactly.

One thing I give up is that the two pieces are no longer checked as one contiguous line. Each piece is still specific enough, though: the image file name and the trailing newline tie the second part to the right message. The same loosening carries over to the other suites. The chapter share in LevelTests and the settings share in StartSettingsTests get the same treatment. Product ids in the shop and server tests lose the "com.wordzoo." prefix, and the feedback subject in EmailUtil loses the game name, so those files have to change together.